The road list in the notifications screens misbehaves when its items change. If it is given a new set of roads while it already shows some, the old rows stay and the new ones are appended. A null source is not handled as an empty list. Rows built after the tap command was set never receive that command, so tapping them does nothing. On the favorites screen, deleting a camera that has already been removed can fail, and a refresh that overlaps another load can add the same camera twice. The list should show exactly the current roads, every row should respond to taps, and favorites should stay consistent.

In CustomListView's items-changed handler, MainSection is cleared only when the old collection's Count is zero. So a non-empty previous source leaves its rows in place, and the new rows are appended after them. Setting ItemsSource to null is not handled either. The rows are built from the current ItemsSource, which would then be null, and the old rows would probably stay or the handler would fail. I will always clear the section and return early when ItemsSource is null. The ItemClickCommand property-changed handler passes the command only to cells already in MainSection, as its own comment says. Rows created later get nothing. I will not re-run that handler. Instead, when a RouteCell is created I will set its TappedCommand to the list's ItemClickCommand and its TappedCommandParameter to the NotificationsRoute it shows. The command change keeps updating existing cells, and new cells pick the command up when they are built. I will also fix the comments, and in RouteCell correct the owner type of the two bindable properties, which currently names CustomSwitchCell.

In FavoritesViewModel, DeleteCamera calls deletedItem.Equals(_selectedCameraUrl) without a null check. When the camera is no longer in the list, which is probably when deletedItem is null, that call throws, so I will add the guard. The refresh and rebuild loops await LoadCameraData before adding. Another pass can add the same Id during that await, so I will check again after the fetch.

The tests should pin down three things. First, a second DeleteCameraCommand on a camera already removed runs without failing. Second, after replacing a two-road source with one road, the section holds one RouteCell, and that cell carries the tap command and that road. Third, setting ItemsSource to null leaves the section empty.